The property on MgrUI that exposes the screen fade controller is named UIFaceInstance, a misspelling of "fade". Callers read it as face-related and it is hard to search for. It should be named after what it is, the fade instance. Every caller needs to keep working.

MgrTransition starts its fade coroutines from OnUpdateUIFadeOut and OnUpdateUIFadeIn. Both hand MgrUI.Instance.UIFaceInstance, a UIFadeController, to UpdateUIFadeOut and UpdateUIFadeIn. The property is simply misnamed. Its type, UIFadeController, and the backing field fadeInstance_ both say "fade". I want to rename the property itself to UIFadeInstance. I am not adding an alias alongside the old name, because keeping the typo alive would keep it spreading.

This is a straight rename with no change in behavior, so every reference has to move together or the build breaks. That covers this manager and a second transition manager under the Prirobex namespace. It also covers CommandFade2D, the image-type handler that calls FadeIn/FadeOut/WhiteIn/WhiteOut, VrScene, the OnUpdate comment in MgrUI, and the ServiceTests and TextScriptTests assertions on IsVisible and IsComplete. The existing tests probably need no new cases. If they compile and still pass against the renamed property, the rename is pinned. A project-wide search for "UIFaceInstance" should return nothing afterward.